The stats file parser hard-codes the tab character as its column separator. Elsewhere in the server code the same literal, along with other repeated literals and redundant namespace qualifications, is scattered around. The separator should be defined once, so that the readers and writers of tab-separated files cannot drift apart, and the code should be tidied.

The stats report reads the file with File.ReadAllLines and skips the header. It splits each line on a literal '\t' and keeps rows that have five columns and a last column that parses as a long. For each stat it then groups rows by the first column and sums that last column to pick the top five. The pending-give queue writes and parses its lines with the same separator, also spelled out literally. If one place ever differed from another, files would silently stop parsing. So every split and join should use one shared Tab value in the partial Server class. It probably needs to be a char or a string that both Split and string.Join accept. I'll check that its declaration fits both call sites.

In the same pass, the fully qualified System.Collections.Generic.List becomes plain List. The surrounding code already uses List<string[]> unqualified, so that namespace is in scope. The sibling edits do the same tidying: the inbox interval, the adm: prefix via Commands.Prefix, and a doubled parenthesis in Clean. None of this should change behaviour. A test should feed a stats file with a header, malformed rows and valid rows and check the top-five output stays the same. It should also confirm that a queued give still parses through ParsePending as six fields.